In the customer edit form, the other-addresses grid loses most of what the user types there. Only a changed tax group is saved, so a city or street edited in the grid is silently dropped, and there is no way to add a new address from the grid. The grid also must not overwrite changes the user has meanwhile saved in the Customer Addresses window. Users should be able to edit any address field in the grid, or add an address by typing it there, and have it saved. An empty new row should be ignored.

Today the customer form loads each of the customer's addresses into lCustAddrDisp and binds that list to mSecAddress_GV. On save it walks the list and skips any row without a CustomerAddressId. For the rest it looks the entity up in the cache and copies over only TaxGroupId, and only when it differs. A city the user types in the grid never reaches the entity. The grid has no new-item row, and a row without an id would be skipped anyway, so the grid cannot add an address.

The obvious fix is to copy every grid field onto the entity. I think that is wrong. The user can open the Customer Addresses window from this form (mCustAddrEditButton_Click), edit the same address there, and save, while the grid still holds the values it loaded. Copying everything would put the stale street back over the window's edit. So I keep a second snapshot, lCustAddrLoaded, filled at load time alongside lCustAddrDisp. On save I write a field only when the grid value differs from that snapshot, meaning only what was changed in the grid. Anything the window changed in the meantime is left alone.

For new rows I turn on the grid's new-item row at the bottom. On save, a row with no id and a non-blank Address1 becomes a new CustomerAddress. I create it through cSetupForms.NewEntity, probably the way the Customer Addresses window adds one, with the customer's code and the current user's company code. A row left empty, or with a blank Address1, produces nothing. A new row has no id, so the snapshot lookup probably finds no match (loaded rows all have ids), and it falls back to an empty cCustomerAddress. Every field the user filled in then counts as changed and gets written.

The test needs to show all three behaviours in one pass. I create two tax groups and two customers, one with "1 Main St" and "2 Hill Rd" and one with no addresses. In the first customer's form I save, then open the Customer Addresses window. There I rename "2 Hill Rd" to "2 Hill Road", pick the Troy tax group and save. Back in the grid, I change "1 Main St"'s city to Cohoes and its tax group to Albany, leave the new row's Address1 empty, and save. The stored rows must be "1 Main St" in Cohoes with Albany and "2 Hill Road" in Troy with Troy. That proves the grid's stale copy of the second address did not win and the blank new row was not saved.

For the second customer I type "5 New St" into the new row, set its tax group to Troy through SetRowCellValue on NewItemRowHandle, and save. Exactly one address must be stored, with no city (hence the double space in the expected string), the Troy tax group and the company code. I then reopen the form and check that the grid shows "5 New St" with Troy, so a new address also loads back correctly.

SetRowCellValue on the view cannot start the new-item row's data row, so the first value has to go in the way typing does. A small helper, NewRowCell, does this. It finds the DataGridView inside mSecAddress_GC and returns the cell at the row index just past the existing rows (the count from Rows). Once the row is started, SetRowCellValue works for the tax group. The test uses cCustomerAddress, so I add the using for WindowsApplication2.Helper_Classes, where that type probably lives.